The move-generation loops build each Hraci.Tah in a throwaway local variable (pridej) that is used only on the next line to add it to tahy. This makes the code longer and noisier than it needs to be. The code should be tidied so each move is added directly, with behaviour unchanged.

In both loops that build candidate moves, the code checks that (x, y) lies within sachovnice.Pocet_policek_x and Pocet_policek_y and is not the piece's own square _pol. Then it creates a Hraci.Tah from _pol, sachovnice.Vrat_policko(x, y) and hrac, stores it in the local pridej, and adds it to tahy. Nothing else reads pridej, so the local is pure ceremony. I want to construct the Tah inline inside tahy.Add. Evaluation order and the arguments stay exactly the same, so the generated move list cannot change. I am applying the same cleanup in the board setup, where a Policko and a Figurka are each bound to a local used only once.

I am leaving the guard conditions and the loop bounds as they are. This is a readability change only. A test should confirm that, for a given board and piece position, the list of moves returned is identical in count and contents to what it was before.